The form has a button for saving the data log to a file, but clicking it does nothing. Users can save the event log to CSV or fixed-width text, and they need the same for the data log grid, with the same dialog behaviour and a clear dialog title and file name. Separately, after reading the event records from the device, the read and write buttons stay greyed out, even when the pointer read fails. Users then cannot save or start another operation. When a read finishes, every button should be back in the state it had before the read.

The read routine for the event records starts with Set_ReadWriteButtons(ReadWriteButtonsState.AllDisable), reads the bank pointer from register 20838, and, when ReadStatus is 1, fills Records and possibly calls LoadFlashData. Nothing ever turns the buttons back on, so once the read is over they stay off. A fixed Set_ReadWriteButtons state at the end would guess wrong, because which buttons should be live depends on what was loaded before. I'll follow the pattern Write_EventToFile already uses. Before the disable call, I capture Enabled for Btn_RdFrmFile, Btn_RdFrmDev, Btn_WrToDev, Btn_WrToFile, Btn_WriteEventsToFile and Btn_WriteDataLogToFile. After the outer End If, I write them back, so the failed-pointer path restores them as well. The comment that says the method "ends here" on a failed pointer read is no longer accurate and needs rewording.

For the data log, the button has no Click handler. Clicking it should queue a job through AddJob, like the other operations, instead of doing the work inline. That means a WriteFlashDataLog job ID, probably 7, which I still need to confirm in the Jobs enum. The job dispatcher needs a matching case. Rather than copy Write_EventToFile, I'll turn its body into a shared routine that takes the dialog title, the file-name prefix and the grid. Events keep "EventRecord_" and EvntSvFileTitle. The data log gets "DataLogRecord_" and a new "Data Log Save To File" title. In that routine, the Btn_WriteDataLogToFile state has to be read before AllDisable runs, not after.

Tests should check several things. After a read, each button returns to its earlier state, on both the ReadStatus = 1 path and the failed path. Clicking the data log save button opens the dialog with the data log title and a "DataLogRecord_" default name, and writes CSV for filter index 1 and text otherwise. Event saving behaves exactly as before.